Every COM callback wrapper that catches an exception and hands its HResult back to the native caller has to spell out an explicit cast from the exception's int HResult to HRESULT. The WIC frame encoder, bitmap lock, metadata query reader and writer, and Media Foundation wrappers all repeat it in every catch block. It is noise that hides the intent, which is simply to return the exception's code. I want the exception's HResult to be returnable as an HRESULT directly, with the same value reaching native callers as today.

Right now each vtable thunk in IWICBitmapFrameEncode wraps its call to the managed implementation in a try/catch. On any exception it returns the exception's HResult with a cast to HRESULT. The same form appears in IWICBitmapLock, IWICMetadataQueryReader, IWICMetadataQueryWriter and several Media Foundation and Imaging wrappers, sometimes as the fully qualified global::Windows.Win32.Foundation.HRESULT. The cast is needed only because HRESULT presumably accepts an int through an explicit conversion alone. Exception.HResult is an int, so every catch block has to carry the conversion by hand.

HRESULT is a thin wrapper over the same 32 bits. Going from int to HRESULT loses nothing and performs no check, so an implicit conversion from int fits it better than an explicit one. With that in place, each catch block can return the exception's HResult directly. I prefer this over a helper such as a from-exception factory, because a helper would still put a call in every catch block and adds a name to learn. It also beats keeping the casts, since nothing can go wrong in the conversion. I leave the conversion back to int as it is, because that direction is not what these wrappers need.

The value that reaches native code must not change. Failure HRESULTs are negative when read as an int, so the implicit conversion has to carry the bits through unchanged with no sign or range handling, just as the cast does today. I also need to confirm the new operator adds no ambiguity at call sites that already pass or compare HRESULT against int or uint. Every catch block in this file, and the matching blocks in the other wrappers, drops its cast in the same way. Any code that produces these wrapper shapes, if it exists, still needs a look so it stops emitting the cast.

A test should set up a managed implementation that throws an exception with a known failure HResult. Calling through the vtable must return exactly that value as an HRESULT. A second, smaller test should check that converting a negative int to HRESULT keeps the raw value, and that the failed check agrees.